Code that builds SQL for account balances and for filtering to posted journal entries uses names on the anchor and posted-entry filter helpers, such as ParamDateFrom, ParamRef, PostedValue and StatusParameterName. These names are not defined, so the project does not compile. Callers need them to exist.

Today AccountBalanceAnchorSql only holds the opening-entry material. PostedEntriesSqlFilter exposes StatusColumn as "RegHeadStatus", plus a named constant that returns its own name. Callers also refer to ParamDateFrom on the anchor class, and to PostedEnumValue, PostedValue, StatusEnumParameterName, StatusParameterName and ParamRef on the filter class. The build fails at every one of those references. Several other classes have the same gap, including ReversalEntryService, DocumentExchangeRateService, Regs and CashFlowStatementService, so I apply one pattern to all of them.

I add the members where callers already look for them and leave the callers alone. Each string is a const whose value is nameof itself, which keeps it a compile-time constant and still usable in switch labels. ParamRef is called like a method, probably with different arguments at different sites, so it becomes a static method that takes params object[] and returns its own name. It cannot be a const. StatusColumn and the existing members stay as they are.

A test should check that the project compiles and that each new member returns exactly its own name. Because these values are names and not real SQL parameter text, query code that uses them still needs a look.